Several properties on the Renlaza service entity classes still carry placeholder "guess" types that don't match what the API returns. Duration and parentIdByProject come back as whole numbers, itemVersion is an optional number, and majorProblem is not a boolean. Deserialization fails or silently drops these values today. The properties need the types the API actually sends, so that item data round-trips correctly.

In this entity class several DataMember properties are still annotated as guesses. Duration is typed as a string, ItemVersion as a string, ParentIdByProject as a string, and MajorProblem as a bool?. Duration and parentIdByProject arrive as integers and itemVersion is numeric but can be absent. majorProblem is not a plain boolean, so bool? breaks or loses the value. I'll make Duration and ParentIdByProject non-nullable int, make ItemVersion int?, and make MajorProblem a string. Keeping majorProblem as a string avoids committing to an enum whose values I can't yet confirm. RiskId is already int, so I only drop its guess marker.

The sibling entity needs the same Duration fix. Its ItemType should become the RenlazaType enum, and its IdByProject can lose the guess marker while staying a string. The non-nullable ints will default to 0 when the field is missing, which is probably acceptable, but it should be kept in mind. Callers that treated Duration or ParentIdByProject as strings probably need adjusting; I still need to look for them. A test should deserialize a sample item JSON and check that each of these fields gets the expected value, including a payload with itemVersion null.